In the custom level alerts grid, clicking a row's print checkbox can change the print setting of a different alert. It changes the first selected row, not the row that was clicked. A click should always change the alert whose checkbox was clicked, so that printing follows what the user set.

Today AlertCheckBoxClick ignores which checkbox raised the event. It checks that dgAlerts.SelectedItems has entries and then reads the CustomLevelAlert column of SelectedItems[0]. A checkbox click does not always select its row first, so the box the user clicked and the selection can differ. With several rows selected, the first one also wins. In both cases AlertPrint lands on the wrong alert. If nothing is selected, the click is silently dropped while the box still toggles on screen.

The clicked CheckBox already carries its row as DataContext, probably a DataRowView from the grid's binding. So I read the alert from that instead of from the selection. If the DataContext is not a DataRowView, nothing is written, as the old code did when nothing was selected. The cast of the column value to CustomLevelAlert and the use of IsChecked.Value stay as they are. A test should click the box in an unselected row while another row is selected, and check that only the clicked row's alert changes its AlertPrint.